Looking up an existing PrescribeOrigCure row by origin and cure text with FindByName fails on SQL Server, because the OriginCure column will not compare with a plain string. FindByName should return the matching row's IDX so lookups and duplicate checks work again.

FindByName builds a query filtered by XCurrent, XParent_IDX and Originated. It then compares [OriginCure] directly to an N'' literal. That column is probably a legacy ntext type, and SQL Server refuses the equal-to operator between ntext and nvarchar. GetDBbySql therefore never finds the row. The same pattern appears in the sibling FindByName methods across Drug, Acupuncture, Song, Pair and Prescribe, so all of them get the same treatment.

Converting the columns to nvarchar(max) would also work, but it needs a migration against live data. LIKE would bring in wildcard handling for % and _ in the content. Casting the column side to NVARCHAR(MAX) keeps exact-equality semantics and needs no schema change. It may hurt index use, though a long-text column probably isn't indexed anyway, and the other filters narrow the scan. A test should store a long cure text containing an apostrophe and confirm FindByName returns that row's IDX. It should also check that a differing text does not match.